Two kinds of call in this part of TileInfo no longer match the methods they call. The wall-tile refresh that runs on a tile and its eight neighbours passes a named argument, and that name does not match the parameter of SetupWallTile any more. The step that disables EventTriggerFloor objects when a chunk's walls are broken calls MakeNonFunctional in a form that is no longer accepted. The class should build again. Placing or opening a wall should still reshape the surrounding walls, and breaking a chunk's walls should still disable its trigger floors.

At present, when a wall tile is placed, the code sets buildNow and buildNow2. It then calls SetupWallTile on the tile at num, num2 and on all eight tiles around it, each time with showObject: true, and then starts the two end-of-frame build coroutines. When a wall is opened, the code calls SetupWallTile on the eight neighbours of x, y in the same way, so their shapes fit the gap. After that it may run PrisonWallDownCheck. In the chunk-walls-broken path, every EventTriggerFloor whose startingChunk matches tileData.chunkID has MakeNonFunctional() called on it and wallsBroken set to true.

The trouble is that these calls now lag behind the methods they call. SetupWallTile's boolean parameter probably has a new name. A named argument binds by name in C#, so showObject: true stops compiling even though the value is still right. MakeNonFunctional probably takes an argument now, so calling it with no arguments fails as well.

The smallest fix keeps every call in place and changes only how it binds. Each SetupWallTile call passes the same true value under the parameter's current name. I am keeping the named form and not switching to a positional argument, because the name makes it clear at each call what the bare true is for. That matters even more if the method has, or later gets, more than one bool parameter. For MakeNonFunctional I pass null. Here the floor is being disabled because the walls broke, not because of any actor or object, so there is nothing real to pass. I still need to check that MakeNonFunctional treats null as "no cause" and does not dereference it. I also need to check that the renamed SetupWallTile parameter still means "refresh this tile now", the same as before. If its meaning changed as well as its name, passing true could do something different, for example skip showing the object.

Other callers of either method elsewhere in the project probably need the same update, so I should search for both methods. A test should place a wall and then open one, and check that the centre tile and all eight diagonal and orthogonal neighbours get rebuilt with the right shapes. Another test should break a chunk's walls and check that each EventTriggerFloor whose starting chunk matches ends up non-functional with wallsBroken true, with no error from the null argument.